The drawing test for a cut and scaled layered image, which is how the progress bar draws, uses a single-colour bitmap. If the renderer ignores the cut and squeezes the whole image into the destination, as Mono's GDI+ appears to, the test still passes. It should catch that.

The test builds a 10×4 solid blue image, anchors it at (0, 0.5), places it at (5, 20), scales it to twice its width and sets RectProportion to the left half. It then checks for blue at x=14 and transparent at x=16. Because every source pixel is blue, the result looks the same whether the source rectangle is honoured or the full image is squeezed into the destination. So the test cannot catch the Mono behaviour that the drawing code is being reworked to avoid, where the source rectangle of the overload that takes the points is ignored.

I'll fill the right half of the bitmap with lime so the left half is blue and the rest is lime. A correct draw shows only blue in the visible span. A squeezed full image would show lime over the right part of that span. I'm moving the blue check from 14 to 12. At 14 the pixel sits next to the cut edge, and filtering could blend in lime from just past the source rectangle. At 12 a correct draw is solidly blue, while a squeezed draw would probably still land on lime. The transparent check at 16 stays, pinning down that nothing is drawn past the cut.